The RemoteController code does not build in its current setup. Several files import namespaces (Garvifen.Lj, RemoteController.Model, RemoteController.SendLog, Utilities._7zArchiver and others) that can't be resolved here. The project needs to compile so work on it can continue.

The partial class RemoteController is spread over several files, and each one pulls in a long list of using directives. In this file, Garvifen.Lj, global::RemoteController.Model, global::RemoteController.SendLog and Utilities._7zArchiver probably fail to resolve. In the sibling files, CommonExtensions, the Maintenance namespaces, Utilities.Evaluation, Utilities.ZabbixVisitor, WindowsHelper and ClickOnceUninstaller do the same. I'm commenting these directives out with an "//XX" marker instead of deleting them. That keeps the change easy to find and easy to undo once the namespaces are available again. A blanket search-and-delete would lose that trail.

Any code that actually uses types from these namespaces will still break, so those call sites still need a look in the rest of the project. One alias also moves: PlannedConnectArgs now points at Garvifen.BusinessObjects.Kiosk. The check is simply that the project compiles, with every remaining reference resolving to the right type.